In the billboard sprite code, the flag that decides whether to mirror the sprite when the parent is turned is named `kantan`. That name says nothing about its job and misleads readers. It should be renamed to describe flipping, with behaviour left exactly as it is, so the orientation logic is easier to follow.

In the type 3 branch of cat_billboard, a local bool called `kantan` is set by four checks on `transform.parent.rotation.eulerAngles.y` and then assigned to the SpriteRenderer's flipX. The name is unclear and has nothing to do with what the flag does, which is mirror the sprite. I'm renaming it to `hanten`, meaning "flipped". That fits the romanized Japanese naming used elsewhere in the project, such as `gamennai` and `spreadkaku` in the emitter code. A purely English name would stand out among the other identifiers.

The conditions stay exactly as they are. The existing comment already explains that later checks override earlier ones, and that because eulerAngles.y is never negative, the result is true exactly when y is at least 90. The `<= -90` and `>= -90` lines are effectively dead, but simplifying them is outside a rename. The variable is local, so nothing else needs to change. A test only has to confirm that flipX is unchanged on each side of 90.